The method in ScreenSizeSelectorTg that works out which screen-size entry is selected uses a local variable named `wwe`, which says nothing about what it holds. It should have a name that says it is the selected entry index, so the selection logic reads clearly. Behaviour must not change.

The method reads the current size from ScreenManager.GetCurrentSize() and the fullscreen flag from ScreenManager.RefFullScreen(). It then picks an index into the entries. In fullscreen it uses itsEntryCount - 2. Otherwise it starts from itsEntryCount - 1 and searches itsWindowSizeTable, for i below itsEntryCount - 2, for a match with the current size. The result goes into itsCurrentEntry, which then drives itsToggleStatus. All of this is held in a local called `wwe`. The name is unclear and hides that the value is simply the chosen entry index.

I'm renaming it to `entry`. That fits itsCurrentEntry and itsEntryCount without clashing with either field. I could assign itsCurrentEntry directly and drop the local, but keeping it means the field is written only once, so I'll stay with a pure rename. No comparisons, bounds or control flow change. The local is scoped to this method, so nothing else needs touching. Any existing checks on which toggle is selected should pass as they do now.